The Explore, Popular and Creators tests each carry private copies of the same helpers: starting a device, setting a remote-config value, writing a changed copy of the server's data file. They also borrow the server-query helper from another test class. The copies drift apart, and some tests reach past the device, either by writing remote-config values straight into the Firebase stub or by calling the app's task fetcher directly. The suite should share one set of helpers and drive everything through the device the way a user and the console would, so the tests check behaviour rather than internals.

Today ExploreTests defines its own Start, which builds a Device from an optional data file and taps Cancel. It has its own Config, which writes FirebaseRemoteConfig.Instance.ServerValues and then expects "toast: Configuration Updated" after a config push. Its own Data parses data.json, applies a change and writes it to a temp file. For the server's answers it calls ServerRuleTests.Get(device.Server, path). ArticleTests has near-identical Start and Config helpers. DialogTests has a Start that also asserts no ApkUpdate, plus its own ServerData. These are the same ideas copied several times with small differences, and the test classes depend on each other only because nobody gave them a shared home.

I want one static class, TestDevice, that every test class pulls in with a static using. It should hold Start, Config, Get, ServerData and Data. Call sites then read Start(), Config(device, ...), Get(device, path) and Data(name, change) unchanged, apart from Get taking the device instead of device.Server. That keeps ExploreTests almost untouched: the private helpers go, along with the System.IO and Firebase.RemoteConfig usings they needed, and Titles, the hetrolist check and the authors check switch to Get(device, ...). I could instead keep ServerRuleTests.Get as the shared entry point, but a rule-test class is the wrong owner for device plumbing. Get here can simply do an HTTP GET on device.Server.BaseUrl plus "/api/v2/" and parse the JSON. Whether ServerRuleTests still needs its own Get for its own tests is something I still need to check.

Config should stop writing ServerValues directly. The shared version runs "config key=value" on the device, the way the console serves a value, and then sends the push. PushTests' A16 gets the same treatment. This matters because the doc comment already says "as the app gets it". Writing into the stub's dictionary bypasses whatever the device command models.

In Rule_UnknownTaskTypeFailsAndItsRowIsLeftOut, the test first calls PelmeTia.TaskFetcher.GetTask("weather", "today").Result and asserts success is false with the message "Unknown task type : weather". That is a unit check on app internals inside a device-driven test. I'll drop it and let the rule be pinned by what the user sees. After configuring explore_hetrolist to "odd", the Explore screen should show only the "Categories" row, with the weather row left out. For the same reason, DialogTests' pure-function theories on RatingDue and IsNewerThan go away. I'll accept that the exact error message is no longer asserted; the observable rule is the missing row.

There are edge cases to watch. Data writes to the temp path under "pelmetia-" plus the name, so two classes using the same name would overwrite each other's file. The names in use should stay distinct. The shared Start takes an optional data file, which covers ExploreTests. ArticleTests and DialogTests call it with no argument. DialogTests' old Start also asserted that Cancel left no ApkUpdate dialog. The shared one doesn't, so I should make sure that expectation is still covered wherever it matters. PushTests' NewContentOn can build on Start, but it must still set the preference after the first start and relaunch.

For verification, the existing A3, A4, A5 and rule tests should pass unchanged in meaning. The rows come from Get(device, "hetrolist/explore") and are shown in that order. The creators fields match Get(device, "authors"). The unknown task type leaves exactly the Categories row. Config must still produce the "Configuration Updated" toast through the device command path.